Resetting a saved high score to 0, for example when clearing progress, also sends that 0 to the matching Steam leaderboard for that row and column. Only real scores should reach the leaderboard, so that a reset does not post a meaningless zero entry.

Right now setHighScore stores the value locally through setF under "HighScore" + row + "_" + col. It then always calls SteamUserStats.UploadLeaderboardScore on board(row, col) with the value rounded to hundredths. So when a reset writes 0 into that slot, the same call also uploads a 0 to Steam. The local write is correct, but the upload is not. I'll keep the local write as it is and make the upload happen only when value > 0. I'd rather do it here than in each caller that resets scores, because then every reset path is covered without hunting them down.

The check is strictly greater than zero, which also skips negative values. That should be fine for times and counts, though it's probably worth checking that no mode can legitimately score 0 or less. The bosses parameter isn't used here, and I'll leave it that way. A test should check that setHighScore with 0 updates PlayerPrefs and does not upload, and that a positive value does both.